The Kaderliste search form carries its own private copy of the helper that escapes search text for a DataView LIKE filter, and that copy duplicates the one already in frmAddFunktionaer. Two copies can drift apart and give different filtering for the same input, so the duplicate should go and both forms should share one escaping routine.

Right now txtSearchString_TextChanged trims the search box text and passes it through a private static EscapeLikeValue. That helper wraps '*', '%', '[' and ']' in brackets and doubles single quotes. The result then goes into a RowFilter that matches "Name + ' ' + Vorname" or "Vorname + ' ' + Name" against the text with a trailing '*'. frmAddFunktionaer has a private method of the same name and purpose. I want one copy, not two. Since the other form already owns the helper, I make its copy internal and call frmAddFunktionaer.EscapeLikeValue from here. That means no new utility class just for one function. With the local method gone, System.Text is no longer needed in this file, so I drop that using.

I still need to check that the frmAddFunktionaer version escapes the same set of characters and handles quotes the same way. If it does, the filter text stays identical. Its comment says an empty value gives an empty string, which fits the search.Length > 0 check here. A test should run a search containing a quote, '*', '[' or '%' and confirm the filter neither throws nor matches too broadly. It should also check that an empty or whitespace-only search clears the filter.